The "Default Size / Zoom" menu item in the flight instrument window is wired to a handler named after an unrelated dot-distance control. The behaviour is right, but the misleading name makes the code hard to follow. The handler should carry a name that matches the menu item it serves.

Today the Click event of menuItemDefaultZoom is hooked to dotDistance_Click. That method resets zoomScale to 1, and its comment says this returns the window to 250 by 280, with nothing saved until the next position write. Nothing in the body relates to a dot or a distance, so the name probably comes from an earlier control or a copy-and-paste. Anyone searching for the zoom reset logic, or for dot-distance handling, ends up in the wrong place.

I'll rename the method to menuItemDefaultZoom_Click, which follows the designer's convention of control name plus event. The hookup in the component setup has to change along with it, and the body stays the same. I still need to search the project for any other subscriber to dotDistance_Click before removing the name, because a stale reference would break the build. A test only needs to confirm that clicking the menu item still resets zoomScale to 1.